Sabotage and code theft against a rival can be finished early by holding the button while the attack isn't allowed. That happens while the rival is still at the desk, or for theft while the rival has under 20 work. The held time still counts, so the attack completes the moment the rival walks away. Held time should count only while the attack is actually allowed.

DBug builds timerW while its condition holds, which requires the rival to be more than 4 units from their desk. Each completed czasdodawaniaBUGA adds 20 to Px.potrzebaProg. KKodu does the same with timerP, and its condition needs the rival to have at least 20 work and be away from the desk. The trouble is that when the condition fails, nothing touches the timer. Whatever was built up before stays in place and carries forward. Presumably the timer also keeps growing while the button is held under a failing condition. Either way, a player can "pre-charge" an attack and then have it fire as soon as the rival leaves.

The smallest fix is an else branch on each condition that sets the timer back to zero. Any stretch spent disallowed then throws away progress, and a new attempt has to start fresh once the attack becomes allowed again. I'm resetting rather than pausing, because pausing would still let earlier time carry over. I'll update the doc comments to say that disallowed time doesn't count.

The test should hold each button for a while with Player3 at the desk, then move Player3 away for one frame and release. It should check that potrzebaProg does not change from these holds, so it stays at the value the test expects.